On the personnel decree (حکم کارگزینی) form, pressing «حذف» does nothing: a wrong or obsolete decree cannot be removed, and neither can its line items. Pressing «حذف» should ask «آیا حکم کارگزینی N حذف شود؟». Cancelling should leave everything untouched. Confirming should delete that decree together with its lines, leave other decrees intact, and refresh the list. Users without delete permission should be refused with a message.

Right now btnDelete_Click in empHokm has an empty body, so the button is dead. I need to work out which decree is meant. On the list tab it is the row under cm.Position in dvHdr. On the detail tab it is the number in txtNo. The handler should quit when dvHdr is empty or the button is hidden. It should refuse users whose sysAccess.U_Del is false. Then it asks the standard Question_Del question and deletes only on OK. I'll delete just the Hokm1 row with a parameterised command and let the Hokm2 lines go through ON DELETE CASCADE. I won't delete Hokm2 by hand in a second statement, but I still need to confirm the cascade exists in the schema. After deleting, I switch back to tab 0 and call btnRefresh_Click so the grid rebuilds.

The test saves decrees 9 and 10 with one line each and shows the list. It clicks decree 9's row, answers Cancel, and checks that both Hokm2 lines are still there. It then answers OK. It should pin down that the question text appears twice, with decree 9 named both times. It should also check that the grid's first row is now 10, that Hokm1 has no decree 9, and that exactly one Hokm2 line remains, belonging to 10. That last check shows the cascade deleted only the right lines.